The project fails to build because the Form1 partial class is split across several files, and some of them declare the same things more than once. That covers the DrawParameter, LayerPen and Fprm types, plus fields like APen, FigureList, g and the panels. Each name should be defined once so the form compiles again.

In this file, Form1 declares its own nested DrawParameter struct (center, magnification fields), a LayerPen struct holding a Pen and a SolidBrush, and a public Fprm struct. Another partial file already defines DrawParameter, LayerPen and Figure as nested classes with properties. I'm making those internal there, so the class definitions there become the single source. The duplicate nested names collide inside the same partial class, and the compiler rejects it. I'll drop the struct copies here and keep the field declarations like DrawPara, APen and FtMag/FtRotate, which now bind to the shared types. Fprm needs a look: I'm removing it here too, so its one definition must live in another partial file, probably with the other shared types.

The switch from struct to class changes semantics. LayerPen[] APen = new LayerPen[17] now holds nulls rather than default structs, so every element must be constructed before use. Code that reads APen[i].LBrush also needs checking, because the class version may not have that member. I'm also pruning the duplicated fields and designer panel declarations in the other partial files. The test is simply that the project builds and that drawing with APen and DrawPara still works.